Booster buttons decide whether a booster is locked from the player's farthest level. When a player replays an earlier main level, boosters that that level shouldn't offer still show as usable. Locking should follow the main level about to be played. Levels outside the main collection should never lock a booster. The host also needs to find and tap each button by its booster's name.

Right now `BoosterButton.Locked` only asks `BoosterManager.Instance.IsBoosterUnlocked(boosterId)`, which measures unlocks against the player's farthest progress. It has no idea which level is about to be played, so a replay of an early level offers everything unlocked later. The level being played lives in the current flow as `LevelFlowBase.levelToPlay`, but that field is protected. I'll expose it through a read-only property and read it from `Flow.Current`. I'll lock only when the level's collection is a `MainLevelDatabase` and the booster isn't unlocked at that level's `Index`. This needs an `IsBoosterUnlocked` overload that takes an index, and that still needs a look in `BoosterManager`. The cast to `LevelFlowBase` assumes the button is only read while a level flow is current. I should check that before relying on it.

Separately, the host addresses buttons by name. So in the `BoosterId` setter I'll set the GameObject's name to the booster id's string.

Tests should pin down three cases: a booster past a replayed main level shows locked, the same booster on a non-main level shows unlocked, and the button's name matches its booster.